When a player picks or changes their name and the save to the server fails, the game acts as if it worked. It shows the new name locally, closes the panel and reports success, but nothing was stored. The same thing happens when the avatar choice fails to save. The player should see an error instead, the panel should stay open, and the local name should stay unchanged until the server has really accepted the new one.

Today ChooseName fires UserInfo-bound UpdateChildrenAsync on the database reference without waiting for it. It then calls UserData.Instance.UpdateName and invokes DidChooseName with an empty string, which the view treats as success. EditUserInfoPanelUI does the same for both the name and the avatar path. A dropped network therefore leaves the local state out of step with the server. These methods are already coroutines, so I'll keep the returned task and yield each frame until it completes. If it faulted, I'll log it, pass the localized TermError text through DidChooseName or DidChangeName, and yield break before touching UserData. Blocking on the task would stall the main thread, and a continuation would land off the Unity thread, so the yield loop fits better. The race where two players claim the same name stays as it is; the comment should say that plainly.

The J4 test should pin down the failure path. In the test, the name "Rover" passes the availability check, then FOOTPATH_SERVER is pointed at an unreachable port while the confirm runs. The test then expects the dialog text to equal the "error" translation, the choose panel to still be shown, nothing written under UserInfo/{Me}/userName, and UserData's name still empty. The environment variable has to be restored in a finally block. After that, a normal confirm should still succeed.